Some screens need to show a short, self-dismissing notice over a form, such as a confirmation or warning. Today the shared module only offers modal message boxes that stop the user until they click OK. I want a shared routine that shows a timed balloon message over a given form, with a title and a choice of information, warning or error icon.

Today MdlVariables wraps MessageBox.Show for informational messages, which is modal and blocks until the user clicks OK. That is too heavy for quick notices, especially on screens like the designers that the startup test now expects in the menu ("Diseñador de Pesaje", "Diseñador de Orden Faena"). Those screens probably call a shared helper by name, so it belongs in this module beside the other message routines rather than being copied into each form. I'm using a WinForms ToolTip with IsBalloon set, because it is non-modal and closes on its own after a duration. A NotifyIcon balloon would appear at the system tray and not over the form.

The icon is passed as an integer and cast to ToolTipIcon, where 1, 2 and 3 mean information, warning and error. I put that mapping in the doc comment. An out-of-range value makes the ToolTipIcon setter throw an InvalidEnumArgumentException, so callers should stick to those three. The balloon is anchored at the middle of the form, using integer division of Width and Height. The duration is segundos times 1000 milliseconds, so callers need to pass a positive number of seconds. The startup test already pins the new menu entries. Showing the balloon needs a real form handle, so a simple unit test of the helper itself is probably not practical.